On the club (gym) top page, three server calls go wrong without telling anyone: deleting the club, updating a disciple's status (approve, reject or cancel), and having a user leave. The success handlers never look at the error code in the response. A failed call therefore still shows the normal completion flow, and the player believes the action went through when it didn't. When the server reports an error, the player should see the server's error title and message. After closing that dialog they should go back to My Page rather than stay on a club screen that may be stale.

Right now the success callbacks for the three requests on this page, the one sending only gym_id, the one sending gym_id/user_id/status, and the one sending only user_id, go straight into their normal paths. The first and third build a pAction that waits for the page to be idle and current. The status update works out a message from the status. None of them read result.ErrorInfo, so any error reply goes down the success path. The result classes for gym delete, discipleLeave and discipleUpdate now derive from API_common.resultBase. That is probably what gives them ErrorInfo, so each callback can check it.

At the top of each callback I check whether result.ErrorInfo.errorCode > 0. If it is, I open UIPageCommon_OkDialog with the server's errorTitle and errorMessage, then return before any success logic runs. I could have just shown the dialog and left the player on the page, the way the Unassigned page's cancellation now does. On this page, though, a failed delete, leave or status change may mean the club state has moved on underneath us. So in the dialog's close callback I wait on the same ContentRoot.IsStateIdle && ContentRoot.IsCurrent(this) condition the page already uses. Then I call SAUISystemManager.setScreenChange("RES_ID_UISCREENMYPAGE"), which gives a clean reload from My Page. I repeat the same block in all three places instead of pulling out a helper, to stay in the inline style of the surrounding callbacks.

Edge cases: the check is strictly greater than zero, so a code of zero, and presumably any negative value, falls through to the success path as before. The early return means no success dialog and no refresh action run on error. The screen change waits for idle and current so it doesn't fire while the dialog is still closing. Network-level failures go through whatever failure handler these calls already have, which I am not touching.

A test should fake each of the three responses with a positive errorCode. It should check that the dialog shows the server's title and message, that the success message or action never appears, and that closing the dialog leads to My Page. With errorCode 0, each call should behave exactly as it does today.